The highscore screen has the same "read the saved scores file if it exists, otherwise fall back to the bundled default" logic written out in full in two places: at startup and whenever the shown score is refreshed. I want that source chosen in one place, so the two cannot drift apart. Behaviour should stay exactly the same.

Today both `Start` and `updateScoreShown` build the JSON string inline. Each checks whether the file at `saved_scores` (highscores.json under `Application.persistentDataPath`) exists. If it does, it reads the file. If not, it loads the `highscores` TextAsset from Resources. The result then goes into `JsonUtility.FromJson<Scores>`. The two expressions are copied character for character, so any change to the fallback would have to be made twice. I plan to pull the expression into a static expression-bodied property next to `saved_scores`, and call it from both methods.

A property is better than caching a field. A cache would stop `updateScoreShown` from seeing scores written to disk after `Start`, and that changes behaviour. The property is evaluated on every access, just like the current inline code. Nothing else needs to change. A test should check that the shown scores come from the persisted file when one exists, come from the bundled asset when it does not, and reflect a file written between two calls to `updateScoreShown`.